The BRAREZA v7 export fills the shared custom label list (Custom_Field_One through Custom_Field_Ten, captioned from the template columns bound to INS_Spare1–INS_Spare10) through logic that only works inside the v7 creator, because it is tied to that creator's own model. We are building further export support, probably toward PACP 8, that needs exactly the same labels. Copying the ten-label block would let the two drift apart. The label logic should be reusable by other creators, and the labels the v7 export produces today must stay exactly the same.

Today `SetCustomLabels(WCTemplate)` is a private instance method. It reads and writes `m_standardModel.CustomLabels` directly. It returns early when that collection already has entries or when the template is null. Otherwise it adds ten `MacpCustomLabel` entries. Each one takes its `Label` from the first caption item of the column bound to the matching `INS_SpareN` property. If the view, the column or the caption item is missing, the label is null. `Build` calls it unconditionally, so labels exist even when no inspection matched, and the early return means they are added only once across repeated `Build` calls.

The label logic itself is fine. The problem is that it depends on the instance field, so no other creator can call it. Alongside this, the shared base creator is opening up `DirectionLabel`, `OperatorKey`, `OperatorNr` and `GetFormatted` to subclasses and gaining a customer-name helper documented for PACP 8. `ExportConverter` is also becoming a static class of extension methods. All of this points to a new creator being assembled from existing pieces, and the custom labels are one of those pieces.

I see two options. I could make the method protected, but then the new creator would have to derive from this v7 creator, which is probably not the hierarchy we want. It would also still be stuck with this class's `m_standardModel`. Instead I'll make it `internal static` and pass in the target collection, an `ICollection<MacpCustomLabel>`, together with the template. The method then only needs its inputs, so any creator in the same assembly can call it with its own model's collection. The v7 `Build` passes `m_standardModel.CustomLabels`. I'm keeping it internal rather than public because it is an export detail, not API, though the other caller probably needs to be in the same assembly, and I should confirm that. Moving it into the common base class is an option too. But the base creator doesn't obviously hold this collection, and a static helper is the smaller step.

Behaviour has to stay identical. The guard `customLabels?.Count > 0 || template == null` is the old check with the parameter swapped in. A null collection with a non-null template still falls through and throws on the first `Add`, just as before. I'm not changing that here, but every caller needs to pass an initialised collection, and I'll check that the new caller does. The "labels already present" rule now applies per collection passed in. That matches the old per-model behaviour as long as each export owns one collection.

Nothing else in this file needs to change beyond the call site. Because the method is now static, it cannot touch instance state by accident, and the compiler will catch any leftover use of `m_standardModel` inside it. I should search for other callers of `SetCustomLabels`, although being private before means there can't be any outside this class.

Tests should call the static method directly. With a template whose view binds columns to `INS_Spare1`–`INS_Spare10`, the collection should get exactly ten entries, with the expected field names in order and labels taken from the first caption item. If the collection already has an entry, nothing is added. If the template is null, nothing is added. If the view is missing, ten entries are added, all with a null `Label`. A column with no caption items gives a null label for that entry only. Calling the method twice on the same collection leaves ten entries. A v7 `Build` run should produce the same labels as before.